Opening a production order's PDF from the list fails when the service returns the document as a base64 string instead of an array of byte values. Whichever form arrives, the viewer should open the same PDF in its own window, and the list should stay open.

Today the handler takes `jsonStream["FileStream"]`, turns it back into text with `ToString()`, and passes that text to `JsonConvert.DeserializeObject<byte[]>`. For an array token this gives valid JSON and works. For a string token, `ToString()` probably returns the bare base64 without its quotes. That text is not valid JSON, so the parse likely throws, and the PDF never opens. The existing comment assumes the base64 path works, but the extra round trip through text is what breaks it. Calling `ToObject<byte[]>()` on the token avoids re-parsing and reads both a base64 string and a byte array.

The same pattern appears in the production-order Excel export and the transfer PDF, so those calls should change together with this one. A test should feed both payload shapes and check that the same bytes reach `PdfViewer`. How a missing or null `FileStream` behaves still needs a look.